Several UI test classes each keep their own copy of the helper that auto-closes message boxes and collects their texts, and some also copy a workbook writer. Only one copy lets a test choose the dialog answer. The copies drift apart, and each new test adds another. The tests should share one version of each helper.

ExcelTests holds a shared AnswerMessageBoxes that starts a 100 ms timer. On each tick it finds every visible MessageBoxForm, reads its private msgbox_text by reflection (falling back to the form's Text), and closes it with OK. ImportExportTests repeats this inline but sets DialogResult to a passed-in Answer, and it has no fallback when the field lookup fails. ActualsTests and MasterDataTests each write their own one-sheet workbooks. I want a single AnswerMessageBoxes in the shared DialogAnswer module. It keeps the reflection fallback and takes an optional Answer that defaults to OK, so existing OK callers are unaffected.

With the copy gone from ExcelTests, its callers probably need only the unqualified name. That depends on the module being in scope, which I still need to check. ImportExportTests switches to the shared call, passing Tmr ByRef and stopping it after btnOK. The workbook writer moves into TestProject, the module beside DialogAnswer. The existing tests that answer Cancel or OK remain the check that the shared helper behaves the same.